In the banner ad listener, the property that holds the ad's status object is named `adView`. That reads as if it were the Android ad view itself. The name misleads anyone reading the load and failure handlers. It should be renamed so it plainly says it holds the status, and ad behaviour should stay exactly as it is.

AdListenerBanner keeps an AdViewStatus in a property called adView, next to Container and Element. OnAdLoaded and OnAdFailedToLoad log its AdSeq and set IsReady or IsFailed. They then pass it to DisplayAd along with Container and Element. In a renderer that also deals with real ad views, the name adView suggests a view, not a status record. That is an easy source of confusion and of mistakes. I'll rename it to adViewStatus, which matches its type and the constructor's role. I'd rather do that than rename the type or add a comment, because the field name is where the misleading signal comes from.

The property is private by default, so the rename should stay inside this class. I still need to check that no other code in the file reaches into it, for example reflection or nested helpers. Every use must change: the constructor assignment, both log messages, the flag assignments and both DisplayAd calls. The behaviour doesn't change. A build plus a quick check that loaded and failed ads still log the same AdSeq and toggle the same flags is enough.